Three things misbehave in the device protocol code. On connect, only the first attempt gets the full connect timeout. Once that window has passed, later attempts read the port just once and give up, so a slow device can fail to connect. When a profile read for verification fails, the failure is reported as an ordinary profile-read failure, so verification never learns it failed. When flashing several profile types, the overall result can report success even though a later type failed. Each attempt should get its own full wait, failures should reach the right listener, and the overall flashing result should be correct.

In the connect sequence, `now` is taken once before the unlock request and never reset inside the retry loop around `ConnectRequest`. The existing comment says so: the `WaitConnectTimeout` window counts from the first send. Once it has expired, each later attempt reads the port only once before giving up on that attempt. The retries are then close to useless. I want to set `now = DateTime.Now` right after each `Send(new ConnectRequest())`, so every attempt waits its full window. I keep the first timestamp before the unlock request so the unlock wait is unchanged. I also update the comment to match.

In the profile-read path, the `else` branch that handles "not received" always calls `OnProfileReceived`, even when `verify` is set. A verification caller probably listens on `OnProfileForVerificationReceived` and so never sees the failure. It may hang, or a normal-read handler may react instead. I want to build one `NotReceived` args object and send it to the handler that matches `verify`. `OnDeviceFound(false, PortName)` stays as it is.

The flashing aggregate works oddly today. The first type's result is kept unless it is false and a later result is null. So true then false stays true, and false then null turns into null, which reads as "not sent". I want an AND fold that treats null as "nothing sent for this type": a null `resultSend` leaves the total unchanged, the first non-null value seeds it, and later values are combined with `&`. The edge cases are all-null, which stays null and means not sent; true then false, which gives false; and false then null, which stays false.

Tests should check these cases:
- A later connect attempt still waits its full window.
- A verification read that fails raises only the verification event.
- The three aggregate sequences above give the results stated.